On non-Windows hosts the application cannot find its configuration and data files. Paths such as App_Data\EssenceCore.xml, the printing and export templates, and the upload folders are built with hard-coded backslashes. Linux reads those as part of a file name, not as directory separators. These paths should resolve correctly on whatever platform the app runs on.

In AccessControllerCache, the constructor checks whether applicationDirectory ends with a backslash and appends one if it does not. It then builds the first EssenceCore.xml candidate by concatenating "\\App_Data\\EssenceCore.xml". The second candidate uses Path.Combine but embeds @"xml\EssenceCore.xml". On Linux the backslash is an ordinary character, so the first two candidates never point at real files. The trailing-separator check also compares against the wrong character. I will use Path.DirectorySeparatorChar for the trailing check and pass each segment to Path.Combine separately. Normalising to forward slashes by hand is not worth it, because Combine already handles the platform separator and avoids doubled separators.

The fallback order must stay as it is: App_Data, then xml, then the root. The same pattern appears in the configuration queries, which load App_Data EssenceCore.xml for the EssenceCore solution. It also appears in the print and export controllers, which use String.Format with backslashes. All of these change together. A test should run a sample solution from a temporary app folder and confirm that EssenceCore.xml under App_Data is found.